Printing the payment summary report wipes the payment method column in the on-screen grid. Once the report is made, every row shows an empty method. A second report from the same grid then has no per-method lines, only the grand total. The report should give the per-method totals, in order of first appearance, without changing what the user sees in the grid. Printing again should give the same breakdown every time.

Today the summary loop runs several passes over `dgv`. Each pass picks the first non-empty `Ch_ModeColumn` value as `curmode` and adds every row with exactly that method into `totalpeplata`. It then writes "" back into each counted row's method cell so later passes skip it. The only record of which rows are done is the grid itself, and that is the bug. The grid's method column ends up empty. The detail rows must be printed before this loop. A second report finds no methods at all and prints no per-method lines. Rows whose method is empty or only whitespace are left out of the per-method lines but still count in the grand total.

I'll keep the bookkeeping local. A `counted` bool array sized to `dgv.Rows.Count` marks each row once it's summed, and the non-empty check also requires `!counted[i]`. The grid is then only read. I could instead copy the method values into a list, or group with a dictionary. But the array is the smallest change, and it keeps the exit condition (a pass that sets no `curmode`) and the first-appearance order just as they are. A test should pin down Cash 10, Card 5, Cash 2.5 giving Cash 12.5 then Card 5. It should check the grid cells are unchanged afterwards and that a second run prints the same lines. It should also cover whitespace-only methods staying out of the breakdown. Whether `dgv.Rows.Count` includes a new-row placeholder still needs a look against the loop bound.